The built-in chart style tables name the compound line type of their line properties as `LineStyle.Simple`. That name does not match the single-line value of the line style enum, which is `LineStyle.Single`. Every style entry that is meant to draw one plain line should name it the same way, in every style table. Line style is also read back when styles are written out or applied to charts, so a wrong or mismatched name risks build breaks or lines that carry the wrong compound type. Widths, caps, joins, alignment and colours must stay exactly as they are.

The chart style builders fill arrays of style entries. Many entries call `ApplyLineProperties` on the entry's `_spPr` with a colour and its transforms, a width in EMUs (mostly 9525, which is 0.75 pt, and 19050 in a few places), then a cap, a compound line style, a pen alignment and a join. Right now the compound style argument in all these calls is `LineStyle.Simple`. The cap is `LineCap.Round` in some tables and `LineCap.Flat` in others. Alignment is always `PenAlignment.Center` and the join is always `LineJoin.Round`.

The intended value is the single-line compound type, and that enum member is `Single`. It probably matches the single-line compound setting in the chart XML. `Simple` is a leftover name. It either no longer resolves or only resolves through an alias that hides which value is meant. Either way, these call sites should name the member the enum actually defines for a single line.

I could keep `Simple` as an extra alias on the enum so every caller compiles unchanged. I would rather not. Two names for one value invite drift: a later reader would not know whether `Simple` and `Single` differ, and a switch or serializer keyed on one name might miss the other. Replacing the argument at each call is mechanical and leaves the rest of each call as it is. The colours, transform values (such as 0.25/0.75, 0.15/0.85 and 0.4/0.6/0.25), widths, caps and the trailing arguments, including the one entry that passes 0.95 last, all stay identical. The ordering comments next to these calls also keep their meaning. Fills, gradients, `_lineProperties` writes and custom line ends must still come after `ApplyLineProperties`, because those writes depend on the `_spPr` that call produces.

Some calls must stay exactly as they are. Several calls pass null for the cap, style and alignment, such as the Text1 0.5/0.5 line and the all-null Text1 0.15/0.85 call. Those calls leave the compound type unset on purpose, and I must not fill in a value there. The call that passes `DashStyle.Dash` in the dash slot with nulls elsewhere is also unrelated. Only places that explicitly pass the old member change.

The builders are spread over several files with different formatting: tabs, spaces, one-line calls, and calls split across lines. Some tables use `SchemeColor.m_n`, whose purpose is unclear, where others use `SchemeColor.FromStyleIndex`. That difference does not matter here. Because the builders are spread out like this, I will search the whole project for `LineStyle.Simple`, not just the files I know about. Any remaining use should move over too, including any serializer or reader that maps the enum to text. After that, the project should build with no remaining reference to the old name.

A test should build each built-in chart style and check the style entries that set a line style. For those entries, the line properties should report `LineStyle.Single`, keep width 9525 (or 19050 where that is used), and keep the expected cap, centre alignment and round join. Entries whose calls pass null for the style should still have no compound type set. If there is a round-trip path, writing a styled chart and reading it back should give the single compound type on those lines, with colours and widths unchanged.